When placing a new slot at one end of a seller's row, the seller's position is turned into a coordinate array twice, once for finding the row end and once for computing the placement. The two calls should share a single array so they cannot drift apart. Placement results must stay exactly the same.

Right now the method reads seller.transform.position into sellerPos, a Vector3-like value. It then builds a fresh three-element array from its x, y and z in two places. The first is the SlotRow.TryEndOnSide call that picks the row end. The second is the SlotRow.TryPlaceAtSide call that places the slot past that end's siblings. The duplication is harmless today. But if one of the two expressions is edited, say to a different axis or an offset, the end lookup and the placement would quietly use different seller points.

I'll read the transform position into a local named position and build the array once as sellerPos, then pass it to both calls. That keeps the name sellerPos, which reads naturally at both call sites. It's a plain refactor with the same values, so behaviour shouldn't change, as long as neither SlotRow method mutates the array it receives. That still needs a quick look, because the two calls now share one array. Existing placement tests should pass unchanged. A useful check is that TryPlaceAtSide gets the same coordinates TryEndOnSide used for a given seller.